The real-estate form is an empty shell. The plugin host cannot open it for an account, start it, or reset its insert, update and ignored counters. Users also have no way to reach its settings. The form should keep its own per-account session, show itself when started, clear its counters on request, and offer a translated Options button that opens the settings dialog.

Right now `FrmRealEstateAm` declares nothing beyond its base class `FrmWithCallBack`. It still imports Mapster and the Serenity namespaces, which nothing in it uses. So the host probably has nothing to construct it with and nothing to call. I'll add a public `Session` and a constructor taking an `Account` and the menu form. The constructor creates `AppSession` from `account.Code`, the form's `Name` and a fresh `AppSettings`. That has to happen after `InitializeComponent`, because that is where `Name` is set. The menu parameter stays `dynamic` and unused for now.

I'm keeping the session on the form rather than tracking counters in the plugin wrapper. The settings dialog takes that same session, and the host can reach it through the form. `Start` marks the session as processing and shows the form. `ResetCount` zeroes `JmlInsert`, `JmlUpdate` and `JmlIgnored`. `BtnOptions` gets its caption from `TranslationText.Current.Options`, and its click opens `FrmRealEstateAmSetting` modally over this form, disposed with `using`. The button itself needs a designer part. The unused imports go. Tests should pin that the counters return to zero and that starting leaves the form visible with `IsProcessing` true.